The console driver for the example game can press and hold keys, wait, walk the player to an object and shoot, but it cannot click anything. The menus are being rebuilt with real UI items, such as buttons and labels, and some of them are meant to be used with the mouse. From the console there is no way to activate them by name. I want a `click OBJECT` command that finds the object or visible label and clicks it like a pointer would. The startup help text should list the new command.

Right now the console loop reads a command word and an argument. It hands them to Engine.Press/Release, Walk or Shoot. Any other word is tried as a key name. Walk looks the target up with GameObject.Find and moves the player there. Nothing reaches the EventSystems pointer interfaces, so a menu item that only reacts to the mouse cannot be driven. I add a "click" case next to "walk" and "shoot" and update the help line to match.

Menu items are often easier to name by what they display than by their object name. So the lookup tries GameObject.Find first. If that fails, it falls back to the first Text component whose text equals the argument. If neither matches, it prints a message and returns, instead of throwing.

A click sends enter, down and then click, all with one shared PointerEventData. That roughly matches what a real pointer produces, and an item that highlights on enter will be in its hover state when the click arrives. The handler often sits on a parent and not on the label itself. So I walk up the transform chain and use the first component that implements the interface. Each interface is resolved on its own, and a missing handler is simply skipped. After the events I run one Frame so the effects settle.

A test should check that clicking a menu item by its label text opens the same panel as selecting it with Return. It should also check that an unknown name prints the "no ... to click" message and does not fail.